Nothing yet covers an up-close pedestrian kill in the Docks level from end to end. Such a kill should drop the game into slow motion with the kill camera watching the victim's head. After game over, the share screen should offer that moment as a second clip that the player can flip to. Without a test, a regression in the slow-motion, camera or replay path would go unnoticed.

The test suite covers several things: tossing into a level, hitting goals, hitchhikers. None of it covers the slow-motion kill cam. A pedestrian camera position is being added for every other camera group, and I want to pin down the whole chain. The chain runs from a close hit, to time slowing, to the CarSlomo camera focusing on the head, to the extra clip on the share screen. I'll force the roll by setting SlomoChance to 1 on the goal ahead. I'll put the car 2.5 units behind the mime at 15 units forward speed. That makes the kill close enough to trigger slow motion. The check is simply that Time.timeScale drops below 1.

I switch to the kill cam explicitly through CrossingCamera.Instance.ChangePosition. I don't rely on the camera director choosing it. This keeps the assertion that DesiredFocus is mime.Head deterministic, and the query for the single CarSlomo PedestrianCameraPosition also checks that exactly one exists. After that I wait the frames out and call GameOver, then go through Score and Share. PhotoParent should hold two children. Clicking PhotoRightButton should swap which photo sits at index 1, which shows the second clip can actually be reached. The frame counts are generous guesses and probably need tuning.